ExistsById on the proto CSV helpers reports true for any id whenever the table has a -1000 fallback row. So with ids {3, -1000}, ExistsById(7) is true. Callers can't tell whether an id really has its own row. It should be true only for ids actually present.

In ExistsTblstatusStatuscondition4ProtoById, the lookup first searches for the exact id. If that finds nothing, it falls back to the row whose id is -1000. The result is then only checked for null. So the method mirrors what a get-by-id would return, not whether idTmp itself has a row. The ExistsById comment even documents this. The same pattern repeats across the other generated helpers, which return `x != null` (or plain true) after the same fallback.

Removing the fallback from the lookup would be one option, but it is probably shared logic with the getters. The smaller fix is to keep the lookup and also require that the found row's id equals idTmp. For idTmp == -1000 that still holds, so the fallback row exists only as itself. I'll update the comments and apply the same check in every sibling helper.

Tests should pin down three cases:
- ExistsById(7) is false for ids {3, -1000}.
- ExistsById(3) is true.
- ExistsById(-1000) is true.